Comments in the offer HTML renderer point to section numbers and "Level" names from a product spec ("PRODUCT_SPEC §7.1", "Level 1", "Level 3", "spec 16.1"). Those references don't help someone reading the code and will go stale as the spec changes. The comments should explain the behaviour in their own words, with no spec section numbers or level labels. Rendering output must not change.

The summary on OfferHtmlRenderer calls it the "Level 1 rendering backend (PRODUCT_SPEC §7.1)" and calls the browser-printable file the "Level 3, no-install path". The comment in the seller card's no-photo branch, where initials on the brand colour replace a photo, cites "spec 16.1". The comment above the @page rules for the running header and footer ends with "per PRODUCT_SPEC 7.1". Each of these comments already describes the behaviour in plain words, so the citations add nothing a reader can use without the document. They also go out of date when that document is renumbered.

I will drop the references (the level labels, the section numbers, and the trailing "per ..." clause) and keep the wording that explains the code. I won't reword the rest, so the comments still say what they said before. Only comments change, so the HTML and CSS output is unchanged and no new test is needed. Existing rendering tests should still pass. Other files in the project probably carry similar spec references, and they need their own pass.